The popup-type and selector enums on the trade-city recommend popup and the main field select dialog have inconsistent, hard-to-read names. These protocol handlers must keep compiling against the tidied enums, with no change in when the popup is recalculated or the select window reopens.

The handler near line 308 checks whether the open TradeCityRecommendPopupDlg is in the add-item ship-stock mode and, if so, calls CalcAddItemShipStockMode. The one near line 602 reopens MainFieldSelectDlg only when its selector field is the main field selector. Both compare against old enum members, EPopupType.AddItemShipStock and eSELECTOR.MAIN_FIELD. Once the dialogs expose their renamed enums, those references stop compiling, so each must point at the member that means the same thing: PopupType.ShipStockMode, and Selector.TradeCity for what used to be MAIN_FIELD. I keep each condition exactly as it is and change only the constants. I am not adding wrapper helpers or keeping the old names as aliases.

Another handler passes (int)FIELD_SELECTOR.FIELD_SELECTOR_CARRIER to GetFieldSelector, so that enum apparently folds into the same Selector type, and there it becomes Selector.Carrier. Because that value is cast and probably used as an index, I still need to check that Selector's numeric values match the old ones. Other references across the project also need a look. A test should confirm the ship-stock recalculation still runs only in that popup mode, and that ReOpen still fires only for the trade-city selector.